In the advanced multiplication exercise, currency values typed with one decimal place are scaled wrong. "3.5" should be stored as 350 (two implied decimal places), like "3" becomes 300, but it comes out as 35. This breaks the arithmetic and the answer checking for such inputs.

When an editor text box is read, the text is parsed into decValue with CDec, and Num.DecimalPlaces is set from Utilities.GetNumberOfDecimalPlaces. For currency, the value is meant to become an integer count of hundredths. The zero-places branch multiplies by 100D, which is correct. The one-place branch multiplies by 10D, though, so 3.5 becomes 35, which is 0.35 in hundredths. That is off by a factor of ten, and the comment next to it makes the same mistake.

The fix I want is to multiply by 100D in the one-place branch too and to correct the comment to say 350. That way 3.5 gives 350, and an integer result comes out because there is only one decimal place. I keep the separate branches for now, since a two-place value probably already gets whatever later handling the rest of the method gives it. I should still check that nothing downstream compensates for the old value of 35. A test should confirm that "3.5" gives 350, "3" gives 300, and a value with two places, like "3.25", is not changed by either branch.